When the destination disk fills up during export, the JSON writer does not report it the way the host expects. It should report a failed write for that item, raise the drive-full signal, and record which mail failed, so users know the export is incomplete and which messages are missing.

I still need to check how the JSON writer handles an IOException during AddItem today. It probably either lets the exception escape or treats it as a generic write error, so the host's drive-full handling never runs. I want the out-of-space case to go through the same drive-full notification path the other writers use. That means AddItem returns false, the drive-full hook fires, and the item is handed to the failed-item callback. The alternative is a catch-all that reports every IO error as drive-full, and I don't want that. Only a real disk-full condition (ENOSPC / ERROR_DISK_FULL) should map to it. I also need to check what the harness expects m_iDriveFull to hold, since the test asserts 2, and whether a partly written file should be cleaned up.

The test mounts a 64k tmpfs over the Inbox directory and writes a mail whose body is 200000 characters, so the write cannot fit. It returns early if the mount fails, which covers runs without the rights to mount. It checks that AddItem returns false, that m_iDriveFull equals 2, and that the single failed item has the subject "big". It unmounts in a finally block so later tests get a clean directory.